The copy method on Achievement names its source parameter `obj`. That name is vague and doesn't fit the naming used for similar copy methods across the codebase. The parameter should get a clearer, consistent name so the method reads plainly. Behaviour must not change at all.

Right now `Copy(Achievement obj)` assigns six fields from the argument onto `this`: title, description, completed, lastReportedDate, unachievedDescription and socialPlatform. The logic is fine. The only problem is the parameter name `obj`, which reads like a generic object rather than "the other achievement". I want to rename it to `other` and update each field access to match. That keeps the field list and the order of assignments the same, so the method's effect is unchanged.

I'm not touching the method name or the signature's type. C# callers that pass the argument by position won't break. A caller using a named argument `obj:` would fail to compile, though, so I still need to check call sites for that. Similar copy methods elsewhere probably get the same rename to stay consistent. There's no new behaviour here for a test to pin down. An existing test that copies an Achievement and compares all six fields should still pass as is.